Some fields of this partial view class sit inline between the method regions: the three grid binding sources and the map of current combined conditional orders. They are scattered and easy to miss. They should be declared with the class's other fields, with no change in behaviour.

Right now each grid region declares its own field just above its init method. That covers bsFutCondOrder above InitFutCondOrderGrid, bsSpreadOrder above InitSpreadOrderGrid and bsSpreadTrade above InitSpreadTradeGrid. The crtCombCondOrderSrc dictionary sits just above UpdateCrtCombCondOrders. The init methods assign new BindingSource instances, so those three need no initializer. The dictionary is created inline, though. I am moving all four declarations into the class's shared field area, which is probably in another part of the partial class. They cannot stay here as well, because a second declaration of the same member in a partial class will not compile. So these inline declarations go, and nothing in the methods that use them changes.

The dictionary is the risky one. Its declaration currently carries the new Dictionary initializer, and the new declaration must keep it. UpdateCrtCombCondOrders, or any reader that runs before it, would otherwise hit a null map. The fields also need to stay private and keep their exact names and types, so the init code still binds to them.

To check the move, the project should build cleanly. Each of the three grids should still show its data after init. A fresh view should be able to take a first UpdateCrtCombCondOrders call and read the map afterwards without error.